In the loop-emitting code of the regex compiler, two local names don't match their meaning. The flag passed to the open-loop entry means "simple for memo points", not just "unbounded". The saved instruction index is the Loop op's position, not a "set loop" action. Rename both so the code reads truthfully, with no change in behaviour.

Right now the method computes `unbounded` as `hi == -1 && lo <= 1`. That condition is stricter than unbounded: a loop with no upper bound but a minimum above one comes out false. The comment above it says these loops get a memo point and "count as simple" for the memo points inside them, and the same boolean goes into the `open` entry as that simple flag. So `simple` is the honest name. The index returned by `Add(new(Op.Loop) ...)` is later used as the `Jmp` target and patched through `SetX` to point past the body. It is the loop instruction's own pc, so `loopPc` fits better than `setLoop`.

I'm keeping the condition, the order of `Point()` and `Add`, and the push/pop around `EmitBody` as they are. This is a local rename only: both names are locals, so nothing outside the method changes. Existing compiler and matching tests should pass untouched, and the emitted program for any pattern should stay byte-for-byte the same.